The bookmark-parsing code in the WindowsMobile namespace is hard to read. The loop that splits each bookmark line into chapter, offset and name keeps those values in variables called a, b and c. The flag that marks the second token as numeric is called boo, its character array is bs, and the index of the comment separator is misspelled as sepatorIndex. Anyone changing this parser has to work out again which letter holds what. I want the names to say what each value holds, with parsing behaviour left exactly as it is.

The parser begins by checking whether the bookmark text starts with "0X0 0 " or "OXO 0 ". If it does, it finds the first "\r\n", takes the comment from index 6 up to that point, and turns the "\t\n\r\t" escapes back into "\r\n". It drops that line and decrements markCount. Then it loops markCount times. Each pass reads a space-delimited token into a. If a second space-delimited token follows, the first token moves into c and the second goes into a. That second token is checked character by character, and it counts as a number only if every character lies between 0x30 and 0x39. If the check fails, the values are swapped back and c becomes "-1". If there is no second space at all, c becomes "-1". The name is read up to the next "\r\n" into b. A mark is added only when both a and b are non-empty. Its Chapter comes from c and its Offset from a, each through Convert.ToInt32.

There is no functional bug here. The problem is the naming. The single letters hide the meaning, and the way they shuffle makes it worse: a holds the first token at first, but ends up holding the offset, while c ends up holding the chapter. So the names should describe where each value finishes, not where it starts. I'll use offset for a, chapter for c and markName for b. For the helpers, bs becomes chars, boo becomes isNumber, and sepatorIndex becomes separatorIndex.

I considered a bigger cleanup: pulling the tokenizing into a helper, or using int.TryParse in place of the hand-written digit loop. I'm not doing either. TryParse accepts a leading sign and whitespace, and it can behave differently for values that overflow, so it would change which lines are read as chapter-plus-offset. A helper would also move the nPos bookkeeping around, and that is the fragile part of this code. Keeping the work to a pure rename means every comparison, Substring bound and the "-1" sentinel stay the same. The existing comments about ASCII digits and about markCount being used up still describe the code correctly.

The edge cases to keep intact are a few. If the line has only one space, chapter stays "-1". If the second token is non-numeric, nPos is left where it is, so that token becomes part of the name. An empty second token, which two consecutive spaces would produce, gives an empty char array, so isNumber stays true and offset ends up empty, so no mark is added. That holds whatever the name is, and I am deliberately not changing how it is handled. A line without an offset or without a name still uses up one of markCount. All the renamed variables are local to this method, so no other code should need changes. It is still worth a quick search for any leftover reference to the old names.

A test should pin behaviour down before and after the rename. It should parse text with the comment prefix, a line in chapter-offset-name form, a line in offset-name form, and a line whose second token is non-numeric, such as a name containing a space. It should then assert each mark's Chapter, Offset and MarkName, the restored comment, and the number of marks added.